When a guest opens the host's stash, they can sometimes get the stash of a creature or NPC the host conjured or owns, not the host's own. Outside a room, with no master client, opening it can fail outright. The guest should always get the host player's stash, and otherwise the usual "unavailable" notice.

Right now HostStash, for a guest, picks the first character whose PhotonView ownerId matches PhotonNetwork.masterClient.ID. The master client also owns things like a conjured creature, and those are NPC characters. So Find can land on one of them and return its Inventory.Stash instead of the host's. I'll exclude characters whose PlayerType is PlayerSystem.PlayerTypes.NPC. That keys on who the character is rather than on ownership alone, and matching by ownership still works for the real host. Also, when not in a room, masterClient is probably null, and reading .ID throws. I'll check for null first and return null, which the caller already reports as unavailable.

The tests should register an NPC owned by the host before the host character, so the wrong match would be found first, and check that the host's stash is chosen. They should also cover masterClient being null: the panel stays hidden and the notification reads "Bau do anfitriao indisponivel.". Separately, the destroy-item confirmation currently asks item.OwnerCharacter, meaning the remote host for stash items. That host has no UI on the guest's machine, so the prompt needs to go to the local character instead.